Helmet selection after game over compares against and looks up data using the bare number 8 for the helmet data type. That literal is also scattered across other files, so its meaning is unclear. If the code ever changes, these copies can drift apart. I want the helmet type referred to by one named, shared definition, with no change in behaviour.

SelectHelmet checks whether the purchasable's GetDataType() equals 8. If it does, it fetches all helmets through GlobalItemManager.Instance.GetSavedOrDefaultDataByType(8) and marks only the matching one as equipped. The "type 8" meaning lives only in a comment. The same literal also shows up in DataUtils, SceneAssembler.GetActualHelmet, StoreHelmetsUpdateGUI and DataWrapperHelmet. Other numbers are repeated the same way, such as 12 for daily rewards, 11 for zones and ids like 83 and 106.

I'll point both uses here at GlobalItemManager.TYPE_DATA_HELMET, alongside the other type and id constants being introduced on GlobalItemManager. That class already owns GetSavedOrDefaultDataByType, so it is the natural home, rather than a local constant in each class. The constant has to keep the value 8 or saved data lookups break. Behaviour should stay identical. A test can pin down that a helmet purchasable still equips exactly one helmet and that a non-helmet purchasable changes nothing. The "type 8" comment could be refreshed later.